The checkout server mob action state class in Runtime.Mob.Actions can only wrap native objects that already exist. Managed code has no way to create a fresh instance that runs the native parameterless constructor, so setting up this action from our side is blocked.

The class keeps one static readonly native method pointer per bound method, for example OnServerChanged, OnStaffLevelChanged, ProcessCurrenciesCoroutine, ProposeOffer and RejectPlea. There is no pointer for the native constructor, so there is nothing to invoke when building a new object. I'll declare a constructor method-info pointer alongside the others, following the same naming scheme. It probably needs to be resolved in the static initializer like the other pointers, and a public parameterless constructor then has to allocate the native object and invoke that method. Resolving it once at type init matches the existing pattern and avoids looking it up on every construction.

The pointer-wrapping constructor must stay, since the runtime still hands us existing objects. If the lookup finds nothing, the pointer is zero, which probably makes the failure show up only at construction time. A test should build a new instance, check that its native pointer is non-null, and check that the native constructor ran.